The chart-of-accounts tree window does not reliably place sub-accounts under their parent group. The parent code is stored as text, for example "0" for top-level accounts and the parent's row ID for children. Loading the tree does not handle this correctly, so a second-level account such as 1101 under group 11 does not appear as a child of that group. The tree should show each account nested beneath its parent. The UI tests should prove this with a real two-level chart, not just by finding a top-level node.

The tree form builds its nodes recursively from `dtSarfasl`, selecting rows with a filter on `Code_Parent_Sarfasl`. For the top level it uses `[Code_Parent_Sarfasl] = 0`. For deeper levels it appends the numeric `parentId` unquoted. The tests show the column holds text: a group row reads back with `Code_Parent_Sarfasl` equal to the string "0". A child's parent code is its parent's `ID_tbl_Sarfasl`, converted to a string.

Comparing a string column against a bare numeric literal in a DataTable expression relies on implicit type coercion. That is probably why children are not matched reliably to their parents. The existing tree test only checks that a node whose text is "11_" plus the group name exists at the root. It never seeds a child, so it cannot catch the problem.

The fix I want is the smallest one that matches the stored type. I will quote the literal in both branches, `'0'` at the root and `'<parentId>'` below it, so the filter compares strings to strings. One alternative would be to convert the column, or change how the parent is stored. Changing the storage would touch every place that writes `Code_Parent_Sarfasl`. The group tests already assert the string "0" for top-level rows, so the data is clearly string-typed by design, and the filter should follow it.

There are edge cases to keep in mind. `parentId` is numeric here, and quoting its decimal form must give exactly the text stored for the child. The test builds that value with `ToString()` on the ID, so both sides should agree. Because the expression is built by concatenation, quoting is safe only because the value is an integer and never holds a quote. The root case must still mean "no parent", and the code's own comment says zero stands for that.

For the test, I will seed group 11 and also an account 1101, "موجودی نقد و بانک", at level 2. Its parent will be the ID read back from `tbl_Sarfasl` for code 11. Then I will open `frmTreeView_Sarfasl`, take the single root node whose text starts with "11_", and assert that its own `Nodes` contain one starting with "1101_". Using `Single` also checks that group 11 is not duplicated at the root. Matching on the prefix keeps the test independent of the name text.

I will also revise the group add/edit/delete test. It currently uses account code 7, "حساب های انتظامی". I am moving it to code 12, "دارایی های غیر جاری", with the edit appending "و سرمایه گذاری". This is probably so that the group being created, edited and deleted is a plausible top-level code beside 11, and does not overlap anything else in the chart. The assertions stay the same in shape. After save the grid shows the name. Clicking the row loads it into `TName_Hesab`. After editing, the stored row is level 1 with parent "0". Deleting it asks the usual confirmation, and afterwards no row with that code remains.